Many play-through tests repeat the same boilerplate. One block opens a chapter's map, waits, launches a location's mission and begins it. Another block waits for the hero's input, draws a short path, submits it and waits until she is ready again with one action left. Several test classes keep their own private copies of these steps. The tests should say in one line which mission they start and which walk the hero takes, so they read as the scenario they check and are easier to maintain.

In the tutorial test, the Docks mission on Chapter 1 begins with MapScene.Open, 120 frames, MapTests.LaunchMission and Play.BeginMission. The live-help test waits for Rose to be WaitingForInput, calls MissionTests.DrawPath(rose, 1f, 0f, 1), presses Submit, and waits until numActionsRemainThisTurn is 1 and she waits for input again. The same walk appears in SlipTests, PropTests, HeroTests (as WalkInRange) and LoadoutTests (as WalkToEnemy, which also returns the attack score). I'll put both sequences on Play, which already has a StartMission overload taking a level path and a BeginMission. The first becomes a StartMission(Chapter, location) overload. The second becomes Walk(hero, x, y, tiles). I'm choosing these shared helpers over keeping per-class private helpers because the step sequence is identical everywhere but for the initial wait.

Walk keeps the initial wait for input. In PropTests that wait was not there before, but it should be harmless when the hero is already waiting. Callers that used WalkToEnemy's return value now read rose.attackScore after walking. The final wait still assumes a move costs exactly one action and leaves one, so a test that walks as its second action would hang. The tests themselves act as the check: the Docks tutorial and the live-help test must still pass unchanged in what they assert after the setup.